The generated base-entity code has several faults. In the VB template, the four-argument `GetDataTable` overload has no declared return type, so it does not return a typed `DataTable`. In both the VB and C# templates, the DbType mapping turns `System.Char` into `DbType.Byte`, which binds character columns as numbers. In the C# base class, `SetConnectionString` is an instance method, even though its comment says it changes the connection for every subclass entity. Generated projects should compile cleanly, map characters correctly, and let callers set the connection once at class level.

This file holds the VB and C# template strings for the base entity class. Several of its defects are duplicated in a sibling generator file that builds the same output, so I have to make the `GetDataTable` and `System.Char` fixes in both places. The VB `GetDataTable(colName1, order1, colName2, order2)` signature has no `AS DataTable`. Under Option Strict that fails to compile, and otherwise it quietly returns Object. Adding the return type makes it match what it actually returns, which is the result of `ormap.GetDataTable(...)`. In the type-to-DbType switch, both languages map `"System.Char"` to `DbType.Byte`. A char is a single character, so `StringFixedLength` is the correct DbType, and with that mapping a char parameter binds as text rather than as a numeric byte.

For the C# `SetConnectionString`, the doc comment promises a change for the whole base class, and it assigns to `connectString`. I am probably right that this field is static, but I should confirm it, because a static method can only assign a static field. I make the method static rather than adding a second static overload. That change breaks any generated caller that invokes it through an instance, so I need to check the shipped samples or docs for such calls. The VB counterpart probably needs the same review. A test should generate the C# output and assert that `BaseEntity.cs` contains `public static void SetConnectionString(string connectStr)`. Ideally it would also assert the `StringFixedLength` mapping and the typed VB signature.